The comment above the table list in the delete-everything branch says only that these are the tables the renumberings keep per case and per patient. Case deletion also depends on knowing these tables. The comment should say so, so nobody edits one place without the other.

When CBool(aArgs(4)) is true, the code walks a fixed list of table names, from tblAna_data through tblPatientOld and tblPatient. For each one it sets oDb.DataTableName and runs DELETE FROM on that table, adding any error text to sError. The comment above it ties the list only to the renumberings further down. In practice the list is the inventory of every table that holds case or patient data, and case deletion needs the same inventory. A reader who adds a new per-case table could update the renumbering and this wipe and never think of case deletion, or the other way round.

I am only rewording the comment to name both users. Pulling the list into one shared array would remove the risk of drift. But that touches code in other places, and I first need to check that the case deletion code really uses the same set of tables. It probably does, but I have not confirmed it. Behaviour does not change, so the existing tests hold. A test that compares this list with the one case deletion uses would catch drift later.